The forge test for gold does not go through the forge the way a player does. It calls the simulation's forge request directly with a hand-built material list, so the material pick in the forge view's list is never exercised. It also only checks that gold went down, not by how much. I want a test that opens the forge facility in town, picks the target item and a material through their lists, confirms the gold price, and then checks three things: the socket opened, the material was consumed, and exactly the table price in gold was charged.

Right now ForgeWithAMaterialOpensASocketAndUsesTheMaterial enters town, gains a target item (1003) and a material (1001), and calls Simulation.SendWorkForge with the material's object id. It then waits for the first socket to become non-zero, asserts the material is gone, and asserts only that gold dropped. Its own comment says the list's picks are not driven. So if the material list's selection or its OK handoff to the forge view broke, this test would still pass. The loose gold check would also let a wrong charge through.

I'll drive the UI the way the nearby tests do. I keep the Town page from Enter(), find the forge facility with Facility(5004, 12f), and call OnClick_Facility on it. Then I open View_Forge_Main, tap OnClick_OpenView_Target, and wait in View_Forge_Target for the Item_ForgeTarget whose TargetItem is my target. I tap it and tap OnClick_Ok, then wait until View_Forge_Main.TargetItemID matches the target's object. I repeat that through OnClick_OpenView_Material and View_Forge_Material, and wait until rMain.Materials contains the material. The icons may not accept taps the instant they appear, so I let the client run briefly before tapping. Finally I tap OnClick_ForgeByGold and confirm View_MB_OkCancel_Price with OnClick_Ok.

One edge case is the one-time forge notice. UISavedValue.IsSended_ItemForge is probably a "already shown" flag that changes what the first forge does, so I reset it to false up front to keep the flow predictable. I also take the gold snapshot only right before the confirm. That way nothing earlier in the flow can skew the comparison.

For the exact cost I follow the gem test just above this one. I look up the target's grade through UITableHelper.LookupItemGrade, get the CForgeWorkTable from CClientShareComponent under TABLE_TYPE.FORGE_WORK, and look up the entry for that grade with 1u. My guess is that 1u means the socket step or count, and I still need to check that against the table. Then I assert that gold dropped by exactly ExpensePrice.Gold. The test name changes to say it uses the material picked in the forge's list, and I'll add a summary explaining the flow.

The test should pin down four things: the target and material reach the forge view only through the list picks, the socket opens, the material item disappears, and the gold charged matches the table. Whether Item_ForgeTarget exposes TargetItem, and whether View_Forge_Main exposes a readable Materials collection, still needs a look. If either is missing, it has to be added in the view code so the test can observe them.